The moisture analyzers (part 027) and the MarcoPolo balances (part 026) report linearity adjustment states under names that the linearity adjustment state enum does not know, such as EmptyingBalance, WaitingForPlacingWeight, AdjustingErrorTimeout or ReadyToStart. Today only the laboratory (part 007) and OEM (part 028) names are covered, so states from these two device families cannot be mapped and are probably lost or treated as unknown. The enum should accept the state names both families use. Where a name means the same as an existing state it should resolve to that state. The numeric values already defined must not change.

The enum holds one group of state names per device family. The core states come first. After them comes the laboratory group, which starts at ZeroStart + 1 and runs up to NotOk_26. Then comes the OEM group. That group first aliases a few existing states, for example SwitchingToWeighingMode = SwitchingMode and ZeroingTheBalance = Zeroing. Its new names start at RunningExternalTestWeight = NotOk_26 + 1 and end with Weighing. There is no group for part 027 or part 026. Any state those devices send with an unfamiliar name therefore has nothing to land on.

I will follow the pattern the enum already sets up, with one commented group per family. Some moisture analyzer names only rename a state we already have. EmptyingBalance matches EmptyPan. PerformingAdjustment matches PerformingAdjustmentInternally. These become aliases, so the code that already handles those states keeps working. The names that are really new get fresh values. They start at an explicit anchor, Weighing + 1, followed by AdjustmentDone and the other waiting and removing states, ending with ReplaceTestWeight. The MarcoPolo group is anchored the same way at ReplaceTestWeight + 1. It adds the error states, AdjustingNonGLPAwaitingMode, ReadyToStart and the GLP two-point and four-point load prompts.

I prefer explicit anchors to relying on implicit numbering. An anchor makes each group's start visible. It does not stop a later edit to the OEM group from silently moving the new values. Appending at the end, rather than mixing the new names into earlier groups, leaves every existing numeric value where it is. That matters if these values are stored or compared anywhere.

There are a few traps. Names in one enum must be unique across all groups. The OEM group already has Adjusting and Weighing, so the moisture analyzers' adjustment state has to be the alias PerformingAdjustment and not a new entry. Aliases share a number, so ToString on such a value can return either name. Code that round-trips names should compare values, not strings. I also need to check that no new name repeats one defined earlier in the enum. Two names are unusual, TwoPointAdjustment_OneTestWeight_Or_GLP_AdjustmentRequiredToLoad_1 and ReplaceTestWeightTerminal. I keep them exactly as I have them, because the mapping probably matches state names as text.

The same two families need the same treatment in the sibling enums. These are the weighing mode, eccentricity states, sensitivity adjustment results and states, and balance modes, each with its own aliases or anchors. Any display or translation tables keyed by these names also still need a look. A test should check several things. Every new name must parse to a defined value. The aliases must equal their targets, for example EmptyingBalance equals EmptyPan. WaitingForPlacingWeight must be exactly one past Weighing, and AdjustingErrorBusy exactly one past ReplaceTestWeight. The existing laboratory and OEM values must keep their numbers. Finally, the new non-alias values must not collide with any earlier value.